The Code 128 encoding loop in the WinForms barcode class repeats the same two steps at two places: once for the shift codeword when the code set changes, and once for each data codeword. Each place adds a position-weighted value into the mod-103 check sum and appends that symbol's bar widths. This is a pure cleanup, and the encoded output must stay bit-for-bit identical.

Right now the start symbol is 103 plus the chosen set. It is kept in a local `start` that also seeds `sum`. Inside the loop, the switch codeword (101 - current) and the data value each do `sum += ++count * value` and then append `Code128Widths.Substring(value * 6, 6)`. The two copies can drift apart, for example if someone changes the weighting in only one of them. So I'll put both steps in one local `Action<int>` that closes over `sum` and `count`, and call it at both sites. I could add a private method instead, but then `sum` and `count` would have to become ref parameters or fields. A lambda keeps them local.

`start` only duplicates the seed of `sum`, so I drop it. I take the start symbol's widths from `sum` before the lambda is ever called. That order matters, because once the lambda runs `sum` has changed. Evaluation order is also unchanged: `++count` happens before the append, and the switch still happens before the data codeword. Tests should compare the full element output, including the check symbol, against the current output. Inputs should include mixed digit and text runs that force set switches, and control characters below 32.